The entity classes in this IFC library spell out generic type arguments on every call to the copy, spawn, set-comparison, set-hashing and deep-equality helpers, for example IfcIdCopy<ReadOnlyCollection<IfcId>>(map) or AddExpressSet<ReadOnlyCollection<IfcId>, IfcId>(...). The compiler can infer all of these from the arguments. The explicit arguments make already long lines harder to read and review, and they have to be kept in step with field types by hand. The calls should rely on inference, with identical behaviour, starting with IfcStructuralAnalysisModel and continuing across the other generated entity classes.

In IfcStructuralAnalysisModel, AddCopyTo, the spawn routine, SameContent, the hash routine and the deep-equality check each call generic extension helpers. Every call restates type arguments that the compiler already knows. OwnerHistory, Name, Description, ObjectType, OrientationOf2DPlane and SharedPlacement are Entry<IfcId>. LoadedBy and HasResults are Entry<ReadOnlyCollection<IfcId>>. Calls like this.LoadedBy.IfcIdCopy<ReadOnlyCollection<IfcId>>(map) or this.Database.DeepEqualsExpressSet<ReadOnlyCollection<IfcId>, IfcId>(...) repeat information the receiver or the argument already carries. The deep-equality condition already runs to a single very long line, and the type arguments make up a large share of it.

Nothing here is a bug, so the aim is to remove noise without changing what runs. For IfcIdCopy, IfcIdSpawn and DeepEquals, the single type argument is the T in Entry<T> on the receiver or the argument. Inference picks it up directly.

The two-parameter helpers need more care: ContentEqualsExpressSet, AddExpressSet and DeepEqualsExpressSet take something like a collection type and an element type. Whether the compiler can infer the element type depends on how the signatures are written. If the element type appears only in a constraint (for example where TColl : IEnumerable<TElem>), C# will not infer it, and dropping the arguments will fail to compile. I need to check those signatures before I change the calls. If inference fails, I either keep the explicit arguments on those calls or adjust the helper signatures so the element type can be inferred. Either way, overload resolution must still pick the same method, because a non-generic overload taking Entry<IfcId> could quietly win once the arguments are gone. Successful compilation with the same overloads selected is the real check.

I could instead change the code generator's output templates, rather than hand-edit one entity. The generated files probably share the same shape, so the fix belongs in whatever produces them. I still expect many sibling files to change alongside this one. In the related Ifc2x3 and Ifc4 parser files, the inline out Entry<...> declarations inside the brace blocks are being hoisted to declarations before each block. The point of that is probably to keep each variable in scope after its block, since the constructor call uses it later. That is a separate cleanup and does not affect this file.

The edge cases are all about binding, not runtime behaviour. PredefinedType stays a plain enum comparison, and its hashing via crc32.Add on the byte value does not move. The null-id handling inside the helpers is untouched because the same methods are called. The order of fields in the hash and in the constructor call must stay exactly as it is, or hashes stored or compared across databases would shift. Comments about set semantics remain accurate because the set variants are still the ones called.

For tests, the existing copy, spawn, equality and hash tests should pass unchanged. A useful extra check is that the hash of an IfcStructuralAnalysisModel with permuted LoadedBy and HasResults entries still matches its unpermuted twin. SameContent and DeepEquals should still report equality for that pair. Copying a model into another database and spawning it into a target should give deep-equal results, with a fresh GUID when the original is already taken. Those checks would catch any accidental rebinding to an order-sensitive overload.